The print-out helpers for building table-based documents (table setup, adding rows, cells and text paragraphs) are written out twice, once in the order screen and once in the exit-templates screen. Fixes or style tweaks must be made in both places and drift apart. The order print should share one set of helpers with the exit-templates screen while still looking the same on paper.

DaljaMallitView already has private static helpers: CreateTable, AddCells, Cell (with an extra border flag) and ParagraphText. PorositeView carries its own private copies. The simplest path is to make the DaljaMallitView versions internal and have PorositeView import them with a using static. That avoids moving them into a new class, which would mean touching every caller in DaljaMallitView too. The one difference I can see right away is that PorositeView's CreateTable sets a top margin of 8. The shared one does not, so I'll set Margin on the table at the order call site. Putting the margin into the shared helper would shift the exit-template layout instead.

Before deleting the copies I still need to compare the rest side by side. PorositeView's Cell uses a gray 0.5 border, font sizes 8.5 and 8, padding 3,2,3,2 and line height 12. Its ParagraphText uses a 0,1,0,1 margin, and its AddCells gives header rows a Gainsboro background. The DaljaMallitView bodies need checking against each of those. A test, or at least a print preview of an order, should confirm the table spacing, borders and header shading are unchanged.